When the rewrite model host fails to start, or is still loading a model when the deadline passes, the start-up loop keeps waiting or kills and relaunches it anyway. A stopped child process is also never disposed. Start-up should give up or leave a loading host alone, and release stopped processes.

Right now the loop in RewriteHost calls Launch(path) and then always waits in WaitForModelAsync for the full timeout, even when nothing started and nothing answers on the port. Launch has already said why it failed, so that wait only burns time before the same failure. After a failed wait, the loop breaks only when LastError is empty or our own child is gone or has exited. Our own running child that is merely still loading at the deadline therefore falls through to Stop() and a second launch, which throws away the load in progress. My fix is to check Live() right after Launch and break if it is false. I also treat LastError == StillLoading like an empty error, so the host is left to finish loading and the caller can wait on it. That leaves the stop-and-retry path for its real case, our own running child serving another file.

In Stop, _child is set to null but the Process object is never disposed. It holds a handle and the redirected pipes. I will keep a reference before clearing it and dispose it after, so a host that outlives our state is not touched. Tests should check three things. A launch that fails with no live host returns without waiting. A StillLoading result causes no Stop and no relaunch. A stopped child's Process gets disposed.